Invoices issued while the tax office (SIAT) is unreachable are stored locally during a contingency. Today there is no way to send them afterwards for the purchase-sale sector. Once the significant event is registered, the system must be able to send those invoices as a package and later confirm that the tax office has validated all of them. Without that, contingency invoices never reach the tax office, and their status can never be settled.

The purchase-sale sector class currently wraps single-invoice operations such as reception and annulment. Each wrapper builds a request through the generic Solicitud helper, calls the client via cfg.Llamar, and turns the response messages into err with Mensajes. The SOAP contract is gaining recepcionPaqueteFactura and validacionRecepcionPaqueteFactura. A separate operations class registers the significant event and returns its codigoRecepcion as a Long. What is missing here is a way to ship the tar.gz package tied to that event and to poll whether it was accepted.

I'll add two methods that follow the existing pattern rather than building a separate client, so request assembly and channel handling stay the same. For RecepcionPaquete, I compute hashArchivo as SHA-256 of the archive bytes using the existing ctlFacturaElectronicaAlgoritmo. fechaEnvio goes in the same millisecond format the other requests use. cantidadFacturas and codigoEvento are set from the arguments. The CAFC applies only to manual invoices, so an empty string becomes Nothing and the element is left out. On a successful transaction the method returns the reception code by reference. ValidacionPaquete sends that code and returns True only when the transaction succeeds and codigoEstado is 908, meaning the package is validated. Any other state, including one where the tax office is still processing, returns False with the messages in err, so the caller can retry later.

Tests should check that the hash matches the exact bytes sent, and that an empty cafc is omitted. They should also confirm that a transaction=false response or a non-908 state gives False with err filled in, and that exceptions are caught and reported in err. Callers in the contingency class still need a look to make sure they pass the registered event code and persist codigoRecepcion.